When a world is opened through a teleport and a parameters node asks for a key that the caller never passed, the node returns an empty string instead of the default value set on it. So a default configured in the editor has no effect at runtime, and logic that depends on it gets a blank. A missing parameter should fall back to the node's configured default, and the end-to-end teleport test should cover that case.

The parameters node's lookup has an else branch for a key that is absent from the passed parameters, and that branch returns "" even though the node stores a default string. The fix in the node is to return m_DefaultString there. That is simpler than having callers fill in defaults, and it keeps the default with the node that owns it. On the test side, the player-nodes test builds the "Next" world with a start node that logs the "score" parameter. Its Param helper always serialises DefaultValue as "", so the test can never tell a default apart from an empty fallback.

I'll give Param an optional defaultValue argument that defaults to "", which keeps the existing calls unchanged. Then I'll chain a second Log after the first one in the next world, reading a key "missing" with default "dflt" that the teleport never supplies. After the load process finishes, the test should assert that the log holds both "42" and "dflt", while the existing check that "ok" does not appear stays as it is. Using a non-empty default is what pins the behaviour down: with an empty default, the old code and the fixed code would log the same thing.